The settings panels still reach localized menu captions and panel titles through the old resource lookup class in the `System` namespace, while the rest of the UI is moving to the project's newer localization accessor. In this PCB direction settings panel, the add/delete command captions for components, nets and other directions, and the panel's `Name`, still go through the old class. They should resolve through the same accessor as everywhere else. The visible text must stay exactly the same, so one localization entry point serves the whole dialog and the old one can be retired.

Right now the panel's constructor builds six `RoutedUICommand`s: `AddComponentCommand`, `DeleteComponentCommand`, `AddNetCommand`, `DeleteNetCommand`, `AddOtherCommand` and `DeleteOtherCommand`. Each gets its caption from `System.ResourceLookup.GetResource`, using either `Menus.MenuID_000a` (the add commands) or `Menus.MenuID_008d` (the delete commands). Each also gets a command name from `StringTable.GetString` and has the panel type as owner. The `Name` override returns `System.ResourceLookup.GetResource(System.ResourceLookup.String.String_0855)`. The only thing tying this file to the old class is these lookups. Everything else in the constructor stays as it is: the collection setup, `ReadDefault`, and the command bindings that call `DoAddComponent` and its siblings.

The need is consistency with the localization accessor the sibling panels are switching to. The draw-priority panel and the electrical clearance panel, along with other files, are moving from `ResourceLookup.GetResource(ResourceLookup.X.Y)` to `LM.GetResource(LM.X.Y)`. They keep the same nested categories: `String`, `Menus` and `Message`. If this panel stays on the old name, it either stops compiling once the old class goes away, or it keeps a second lookup path alive for no reason.

I will keep this file's fully qualified style and write `System.LM` rather than adding a using directive. Most type references here are spelled out in full, for example `System.Windows.Input.RoutedUICommand` and `System.Collections.ObjectModel.ObservableCollection`. Adding a using just for this one class would break that pattern and could make an unqualified `LM` ambiguous with something else in scope. The change is purely mechanical: swap the class name in both the method call and the nested category access. I will not touch the `StringTable.GetString` ids, the owner type, or the member keys.

The main risk is member coverage. The new class has to expose `Menus.MenuID_000a`, `Menus.MenuID_008d` and `String.String_0855` under exactly those names. If any of them is missing or renamed, the build fails or, worse, a different caption shows up. I still need to check that the new class defines them and that `GetResource` has the same signature and return type. The sibling panels call it the same way, which suggests it does. I also need to search the rest of the project for remaining `ResourceLookup` references so none are left behind. That includes the `GetResource(string)` overload, which one search-related file calls with a `StringTable` result.

A test should construct the panel and check two things. First, `Name` equals the localized `String_0855` text. Second, the text of each add command equals the `MenuID_000a` resource and the text of each delete command equals the `MenuID_008d` resource, with the command names unchanged. Running the dialog under a non-default culture would confirm the captions still localize and do not fall back to keys.